The hero awakening manager has no tested way to go from an awakening buff to the stone item that grants it, or back. The mapping should be built from the Awakenskill data table, work in both directions, and be covered by a test so awakening UI and logic can rely on it.

The existing test only proves that the Awakenskill table loads as two rows keyed by number, with an empty string map, that row 2 has Buffid 802, and that getTable returns the same cached instance. Nothing checks that RENNOTIA.HeroWakeupMgr actually uses that table. Its consumers need a lookup from buff to item and from item to buff, so I want the test to cover that behaviour instead of the loader internals. With the test fixture, buff 802 should give item 50002, and item 50001 should give buff 801.

The manager's file probably needs a using for Configs to reach the generated record types, and the lookups should probably be static so callers don't need the instance. The test should assert that HeroWakeupMgr.Instance exists, check both directions on different rows so a swapped key and value would fail, and still confirm the table has 2 rows. How unknown ids are handled still needs a look.